Repositories that inherit from NHBaseRepository cannot reach a database. The constructor ignores the project session id it receives, and the provider is never set. A repository should use the data session built for its project, picked up from that project's id.

Right now the NHBaseRepository constructor takes projectSessionId and drops it. ProjectId is never assigned, and SessionProvider is a plain auto-property that nothing fills in. On the container side, CreateProvider returns null and Release does nothing, so there is nothing to look up anyway. I'll keep the id in the constructor. SessionProvider resolves lazily through Contracts.DalFactory.GetDataSessionProvider(ProjectId) and caches the result. It has to be lazy because the project's data session is only built when its context first asks for it. Resolving in the constructor could run before the provider exists, and then the repository would hold null.

I'll keep the setter so tests or callers can inject a provider. Elsewhere, CreateProvider must store the provider under the id. Release must remove it before disposing it, so a disposed provider is never handed out. Once a repository has cached a provider, a later Release of that id probably leaves it holding a disposed one. That needs a look. Tests should pin down three things: the resolution happens on first access, an injected provider wins, and after Release the container returns nothing for that id.